The playlist upload code hard-codes 100 in two places: once for the number of songs sent, and once for the progress bar ceiling. Both must match the existing playlist size limit. If that limit changes, the request cap and the progress bar could silently drift apart. Make both follow the single limit.

Right now the code sizes the outgoing PlaylistInfo.songs array with Math.Min(100, p.Tracks.Count). So for a 250-track playlist, only the first 100 tracks go out. Later, the per-track progress callback increments mProgressBar.Value only while it is below 100. A comment already says the 100 cap matches kMaxPlaylistSize, which also bounds the bar's maximum. The intent is clearly one limit, but it is written three ways: the constant and two literals. I'll replace both literals with kMaxPlaylistSize and update the comment to say so. That way the request size and the progress guard cannot disagree.

The loop that relies on the server returning no more ids than songs sent stays as it is. The bar's Maximum is probably set from the same constant somewhere, but I should check that. Other files get the same kind of cleanup, swapping magic numbers for named values or buffer.Length. A test should check that a playlist longer than kMaxPlaylistSize is truncated to exactly that size, and that the progress value never exceeds it.